Dragging a number button that is already picked onto an empty cell does not enter that digit. The mouse down that starts the drag un-picks the button, so the drop finds nothing picked and writes nothing. A drop should always enter the digit that was dragged.

Right now the drop handler and the click handler both call SetCellValue(args), and it reads sodukuButtons1.GetPushedValue() to decide what goes into the cell. The cell control's OnDrop raises CellEventArgs with the fixed text "Start Edit", so the host never learns what was dropped. When the user drags the button that is already picked, the mouse down toggles it off before the drag starts. GetPushedValue then returns String.Empty, the gradient branch is skipped, and the drop does nothing.

I will have the cell send the dropped string in the event. SetCellValue will take the value as a parameter. The click path keeps passing GetPushedValue(). The drop path passes args.Info, with "E" mapped to " " so that clearing a cell still stores 0. I will not try to stop the un-pick on mouse down, because that would change how picking behaves. The test should pick seven, send OnMouseDown, assert that the pushed value is empty, then drop seven on another open cell and check that the solution at that cell is 7.